BuildFence keeps a per-direction tally of fences it places, but nothing ever reads that tally. Every call allocates a dictionary and bumps a counter in each direction case, which adds noise to an already long method and hints that the counts drive some behaviour when they don't. Please remove this dead bookkeeping so the method only does what affects the result, with fence placement, positions and rotations staying exactly as they are today.

Right now BuildFence creates a fencesCounts dictionary keyed by Direction, seeded with UP, LEFT, DOWN and RIGHT at zero. Inside the switch on direction, each case sets fencePosition as the tile node position plus a half-unit offset and sets fenceRotation, then increments the matching entry. As far as I can tell the dictionary is local and is never read after being filled: it isn't returned and isn't written into houseFence. I should confirm there's no read further down the method before deleting it. If that holds, it's a leftover, probably from debugging or a feature that never got built.

The cleanest fix is to drop the declaration and the four increments together. Keeping a partial version, like logging the counts, would add behaviour nobody asked for. The only risk is a later line that reads fencesCounts; if there is one, the compiler will flag it, so a successful build is the real check. Each case still breaks after setting position and rotation, so the control flow doesn't change. A test can build fences around a house with tiles on all four sides and check that the number of fences, their positions and their rotations match what they were before.